Some spots in the zone generation code keep temporary locals that are assigned once and then read a single time. Examples are an alias of the node list and a boolean for the inside test. These make the code harder to read. Inline them so the code reads directly, with no change in behaviour.

In RaiseMillHill, the local `run` only aliases `nodes`, and its sole use is to fetch the last element as `hilltop`. That makes a reader look for a second list that does not exist. Reading `nodes[^1]` directly says the same thing. In the step and open-cell loop, `inside` holds the result of `outside[k] < 1 / 65536f`, and its only use is the next line's store into `open[z * _n + x]`. Writing the comparison straight into the array keeps the threshold and the index the same. The nearby comment already explains what open means, so the name added little.

These are pure inlinings. Evaluation order, the `1 / 65536f` bound and the `flat` check followed by `continue` all stay as they are, so no output should shift. The same cleanup is being done in the sibling zone files. Existing generation tests should pass unchanged; a seeded snapshot of the zone heights and open/steps arrays would confirm it.